The card input code has accumulated compiler and analyzer noise: redundant casts when button images are assigned from the image resources, and a local that stores a value nobody reads. This noise hides warnings that matter. The goal is to clean these spots up with no change in behaviour, so the buttons look and act exactly as before.

In the designer setup, `xentaButton.Image` and `cardReaderButton.Image` are assigned from `ImageResources.xenta32` and `ImageResources.smartcard32` through an explicit `(System.Drawing.Image)` cast. These resource properties probably already return an `Image` or a subclass such as `Bitmap`, so the cast adds nothing and only draws a redundant-cast warning. I'll drop the cast rather than change the property types, because those are generated accessors used elsewhere. I need to confirm the accessor types, because if one returned something like `object`, removing the cast would break the build. In the decoding routine, `bytesRead` takes the return value of `source.Read(data, 0, data.Length)`, but nothing ever reads that local. Keeping the call while dropping the assignment removes the unused-variable warning and leaves the stream position and buffer contents unchanged.

Other files carry the same kind of cleanup, so I'll apply it consistently and keep the edits behaviour-neutral. A test for this work mostly means a clean build with those warnings gone. A quick check that the card input form still opens with both 48×48 buttons showing their icons would also help. Existing decode tests should pass unchanged.